When the main window opens, the notice label stays visible and covers the year label even though no online purchase notice is running. Also, the menu items that User-Wise Menu Configuration ticks for a user still show for that user. The notice label should show only during the notice, and each user's ticked items should be hidden from them.

Today the main window's load sets the year label, the firm name and the date, then starts the timer and the backup workers. It never hides lblMessage, so that label sits over the year label until the online purchase notice logic touches it. It also never reads the MENU rows that User-Wise Menu Configuration saves with IS_HIDE, so a ticked item stays on the menu. I hide lblMessage in load. Then, for the logged-in EMP_ID, I read the rows at each of the three menu levels and set each named item's Visible to the inverse of IS_HIDE. To find items by name I walk the drop-downs recursively rather than relying on ToolStripItemCollection.Find, because under Mono Find does not search inside drop-downs. Sub-2 items such as retailSaleToolStripMenuItem would be missed otherwise.

A test should check that lblMessage is not Visible after load. It should also tick retail sale for ADMIN and check that this item is not Available while its sibling wholeSaleLocalToolStripMenuItem still is. Available is the better check because Visible also depends on whether the parent menu is shown.